The OBJ loading routine in TeldeVo.IO is hard to follow because two of its key locals have generic names. The list that holds the materials read from the material library is called `arrayList`, and the boolean that records whether the current mesh already has a material is called `flag`. Both need comments to explain them. Please give these two variables names that say what they hold, so the usemtl handling and mesh-switching logic read clearly. Loading results must not change in any way: same meshes, same materials, same textures.

Today the loader creates an `ArrayList` named `arrayList` and passes it to `LoadMaterialLibrary` together with `texList` when it meets a mtllib line. On a usemtl line it walks that list looking for an `ObjMaterial` whose `name` matches `words[1]`, and calls `AddMaterial` on `poly_mesh` for each match. A bool named `flag` gates this: usemtl is only honoured while `flag` is false, it is set to true when a match is applied, and it goes back to false at each of the two places where a new `PolyfaceMeshWithTexture` is appended to `result` and becomes `poly_mesh`. The names describe neither the contents nor the purpose, and the surrounding comments carry the meaning instead.

I'm going to rename `arrayList` to `matArray` and `flag` to `materialApplied`, and touch nothing else. `materialApplied` reads naturally in the guard `materialApplied == false` and in the resets. `matArray` ties the list to the materials it holds while keeping its current `ArrayList` type. I'm deliberately not changing it to a typed `List<ObjMaterial>` or rewriting the search loop in this step, even though both are tempting. That would change how `LoadMaterialLibrary` receives the collection, and this should stay a behaviour-neutral rename confined to this method.

Every use has to move together. That covers the declaration, the argument to `LoadMaterialLibrary`, the `foreach` source, the guard, the assignment inside the match, and both resets in the new-mesh branches. Missing either reset would leave a stale reference that fails to compile, so the compiler catches omissions. Both names are locals, so nothing outside the method depends on them. The existing comments already describe the roles, so they can stay as they are. The loop over all matches, where a later same-named material is applied on top, is untouched by this change.

Testing should pin down that output is identical. Loading an OBJ with a mtllib, several groups or objects, and multiple usemtl lines per mesh should yield the same mesh count, vertex and texture-coordinate counts, and material assignments as before. It should also hit the case where a second usemtl on the same mesh is ignored until a new mesh starts.